The send call in the MBI5253 view model passes its fourth argument as "isCheckResult", but on the accessor's interface that parameter is the broadcast flag. The call should clearly send without broadcasting, and its comment should say what that argument means.

Right now the send passes the package, true, null, a named isCheckResult: false, and a 30000 ms timeout. The comment beside it says the result is not checked inside the call. As far as I can tell, the fourth parameter of IDataAccessor.SendData is the broadcast flag, not a result-check flag. So either that name does not bind on the accessor's declared type, or it misleads the reader about what false controls. The value itself should stay false, because this is a targeted send to a scanboard address, not a broadcast. The check that treats a non-zero packageResult as failure and sets the Splasher status stays as it is.

I could rename the argument to whatever the interface actually calls it. I would rather pass false by position and say "not broadcast" in the comment. That keeps the same value in the same slot without depending on a parameter name I would first have to confirm. Other SendData calls that use the same named argument probably need a look too. A test should confirm that this send goes out non-broadcast with a 30000 ms timeout, and that a non-zero result still shows the send-failure message.